Several UI test classes each carry their own small private helper for reading a row or a column of cells out of a StockGridList. The market-info tests read three cells of a row starting from the widget. The fundamental-ranking tests read six cells from the grid. The Form 246 tests read a whole column. The warrant tests read a fixed 25 rows. These copies differ only in their bounds, and each new test class grows another one. I want one shared way to pull a row or column out of any grid, used the same way everywhere, with every existing assertion unchanged.

In the market-info test class, a private `Row` takes the `wcMarketInfo` widget and a row number. It returns `TextMatrix(r, c)` of `widget.oGridlist` for columns 1 to 3. The same shape recurs in other test classes. `FundamentalRankingTests` has a `Row` that takes a `StockGridList` and reads columns 1 to 6. `Form246Tests` has a `Column` that reads rows 1 through `grid.Rows`. `WarrantTests` has a `Column` that always reads rows 1 to 25. They are copies, each with its own count baked in, and the market-info one is also tied to a single widget type.

I'm replacing all of these with shared helpers that take the grid itself. Each call states its own extent. `Row(grid, r, count)` reads columns 1 up to `count`. `Column` has two forms. The two-argument form runs to `grid.Rows`, which is what Form 246 relied on. The longer form takes a starting row and a count, so the warrant tests can say `Column(grid, col, 1, 25)` and keep exactly the 25 rows they read today. Putting them next to the existing shared test utilities such as `Part`, `Raise` and `Enter` should let unqualified calls resolve in every class.

I considered keeping a widget-taking overload for market info. I decided against it: `widget.oGridlist` is already public and the tests reach into it directly elsewhere. Passing the grid keeps one signature for every caller.

In this class, every former `Row(widget, r)` becomes `Row(widget.oGridlist, r, 3)`. That covers the initial load, the `IU`, `MIU` and `IS` updates, and the empty-data case. The expected strings stay as they are, including the blank middle cells in rows 11 and 12 and the N/A values. The lines that already build arrays from `TextMatrix` over picked row numbers, such as 105/118/131, can stay as they are. Those row numbers are not contiguous, so a range helper doesn't fit them.

In the other classes, the `Me.Row` and `Me.Column` qualifiers must go when the private versions are deleted. Otherwise the calls will not bind to the shared helpers. I also need to make sure no private helper with the same name is left behind in any class, where it would shadow the shared one with a different arity. Other test classes that might hold similar copies still need a look.

For edge cases, explicit counts matter. The warrant grid may hold more than 25 rows, and the `Enumerable.Repeat("", 24)` assertion depends on reading exactly 25. The Form 246 sort assertions depend on reading exactly `grid.Rows`. The column index must start at 1, as the removed helpers all do, so the blank-cell expectations don't shift. Nothing under test changes, so the existing tests are the check. Every assertion keeps its expected values, and they should pass unchanged against the same grids. That shows the shared helpers read the same cells as the copies they replace.